Shop offer drops, daily rewards and trader rewards each expand a drop into its items and mail those items one by one. Drop rewards should reach the mail as a whole drop, and shop slots should stop taking a separate category value that always repeats the resource's shop type.

Today every caller of ShopSlot.Init in this UI class passes the resource together with its own ShopType as the category: the resources list passes item.ShopType, the sorted offers pass resource.ShopType, and the sale offer passes _saleConfig.ShopType. That argument carries nothing the resource doesn't already carry. Letting ShopSlot read source.ShopType itself removes a way for the two to drift apart. So Init takes only the resource and the optional UM_InAppProduct, and the three call sites here lose the middle argument. Any other callers of Init in the project probably need the same fix, and I'll check for them.

At the same time, ShopSlot.GetDrop, the daily reward and the trader reward each fetch DropModule.GetDrop(...).Items and call AddItem per item. I'm routing those through a single MailStorageModule.AddDrop call with the drop id, source and, where given, expiry. Lootboxes in the shop still go through AddLootbox. A test should check that each slot's category still equals its resource's ShopType, and that a non-lootbox shop drop, the daily reward and the trader reward each reach the mail as one drop under the expected source label.